Several test classes each build the same all-rock 43×44 test level by hand and repeat the same steps to swap it in for the first level and start play. The copies have already drifted: wall colours and alien counts differ between them. I want one shared way to get a solid-rock level that each test carves its own openings into and then plays at a chosen difficulty, so fixtures stay consistent and new tests stay short.

Right now StartLevel builds a LevelData by hand. It is 43 wide and 44 high, every wallRows entry is (1UL << 43) - 1, and there are 12 default WallColour entries, no guns and no doors. It then carves the two corridors on rows 30 and 41. After that it replaces LevelSets[0].Levels[0], sets Level to 0 and Difficulty to Hard, switches to GameState.GameEngine and waits for the switch. The gun test carries an almost identical copy: it uses brown wall colours, omits totalAlienCount and uses Easy. I'll move the solid-rock construction into a Harness helper that returns the LevelData, so callers can still open corridors or set guns before playing. The start-up goes into a second helper that takes the difficulty, since that is the one thing the callers vary. While I'm there, EngineState and the Enter-and-wait menu step go into Harness too, because they are also duplicated.

The shared level settles on the brown colours and totalAlienCount = 10. That means this test's walls stop being default-coloured. I expect corridor movement doesn't depend on colour, but that still needs a look. The existing corridor and gun tests, unchanged apart from setup, should keep passing and are what pin this down.